The main window's mode buttons, their tray-menu items and the check-mark refresh all assume exactly four modes through hardcoded counts that sit apart from the list of mode keys. Adding or removing a mode means finding and editing several scattered numbers, and missing one breaks things. The mode list should be the single place that decides how many modes the form handles.

In MainForm, Keys holds the four mode identifiers: performance, balanced, ups and eco. The modes button array and the items menu array are both sized with a literal 4. The constructor loop that builds each Btn and its menu entry runs to 4, and so does the loop in ShowMode that sets Checked and Selected from Store.C.mode. All of these describe the same thing, yet nothing ties them to Keys. If someone adds a key but misses one of the 4s, the extra key is silently dropped, or an index goes out of range. I will size both arrays from Keys.Length and bound both loops by it, so the key list alone sets the count.

I am not adding a constant or building the arrays from Keys some other way. Keys.Length is already right there, and a separate constant would just be one more value to keep in sync. Two things still depend on the count and stay as they are. The acc colour array has four entries and is indexed by i, so a fifth key would still need a fifth colour. The button layout places each one at 24 + i * 136, so extra buttons would run past the 540-wide labels. Behaviour with today's four keys does not change. A check could confirm that four buttons and four menu items are created and that the selected mode gets the check mark.